Several test suites each keep their own private copy of the timer-based helper that closes Mono message boxes and reads their text. The Dialogs module has one that clicks OK and catches a single box, the WinRT plugin tests have another, and the PostgreSQL action tests have a third that collects every box shown. These copies have drifted apart. For example, some stop after the first box and close it before or after reading its text. One shared helper is wanted so every test reports the boxes shown the same way and new suites do not copy it again.

Today RefusedOK in Dialogs starts a 50 ms timer, clicks OK_Button and waits for the first visible form that is not an ActionForm. When it finds one it stops the timer, closes the box and reads msgbox_text through reflection. Because it stops after the first box, any later box would stay open. The WinRT tests have a private MessageOf that works almost the same way but reads the text before closing. The PostgreSQL tests have a private Messages that keeps ticking, gathers every box into a list and disposes the timer with Using. That last shape is the most general, so I am moving it into the public Dialogs module as Messages. It returns all the texts it collects.

RefusedOK then becomes Messages around the OK click, taking FirstOrDefault. That keeps its contract: the first message, or Nothing when no box appears. I am not keeping a separate one-box helper beside it, because "first of all boxes" covers that case. Closing every box also means a second unexpected box cannot hang the test. Reading the text before Close matches the collecting version. The Using block also disposes the timer even if body throws, which the old version did not.

The other suites must drop their copies. The PostgreSQL tests switch to the shared Messages. The WinRT tests use Messages(...).FirstOrDefault() where they drive an ActionForm, and RefusedOK where they only clicked OK. Tests should pin down that RefusedOK still returns the text of a refusal and Nothing when OK is accepted. They should also check that a body showing two boxes yields both texts, in order.